The UI screen tests check the ICIQ 2012 and key-data indicator forms, but nothing checks the ICIQ/IIEF indicator-year form from the ICIQ 2015 area. A regression there, such as a wrong form name or wrong counts for the indicator year, would go unnoticed. A screen test is wanted that opens this form on the standard test data and confirms it reports the indicator year's survey correctly.

The test class already has screen tests for the ICIQ 2012 forms. They load the shared fixture, open a form, press buttons such as simpleButtonApplyFilter, and assert cell display texts. The ICIQ 2015 namespace is not imported, so its forms have no coverage at all. I'll add one fact that calls ScreenTestData.LoadAndCompute, constructs ICIQIIEFIndicatorYearForm, and first asserts that form.Name equals Constants.FormNames.ICIQIIEFIndicatorYearForm.ToDescription(). That catches the form being registered under the wrong name.

For content, I'll use the ScreenTestData.ShowAsMdiChildAndReadRow helper rather than writing out grid lookups by hand as the older tests do. It shows the form as an MDI child and returns the row whose "TextFirstColumnHeader" cell matches ResourceICIQ.row_NumberOfPrimaryCases. I'll assert that row is exactly the label followed by "3". That "3" is probably the three primary cases of 2020 in the fixture, none of which has a questionnaire. This pins both the row label and the count while staying robust to column ordering elsewhere, and it exercises the indicator-year scoping. The only other change is adding the ICIQ2015 using directive.